In RoutedEventTraceListener, the local variable holding a routed event's source is named `source1`. The name tells a reader nothing and suggests there is a second source somewhere. It should be renamed so its purpose is obvious, and the trace output must stay exactly as it is.

When a routed event is traced, this listener builds an "OwnerType.Name" string into `ss`. It then reads `e.Source` into a local called `source1` and sets `tt` to the source type's full name, or to an empty string when the source is null. The only problem is the name. `source1` looks like one of a numbered series, but there is no other source variable nearby, so the number misleads readers. I am renaming it to `eventSource`, which says it is the routed event's source and keeps it apart from any other "source" in the method.

Only the declaration and the two uses in the `tt` expression change. Null handling and the `GetType().FullName` call stay the same, so behavior does not change. I still need to check that `eventSource` does not clash with another local or a parameter later in the method. No new test is needed. Any existing test of the trace output, including a null-source case that writes an empty type name, should pass as before.